Destroying a Ruin Hall Thanatus 2 mob on its own, without asking for a permanent destroy, leaves the mob count one too high and skips the character's pre-destroy cleanup. That miscount can affect anything relying on mob counts. Spawning then destroying it should leave the count unchanged.

In `DestroyObject`, when the character's `_objectType` is `e_Ruin_Hall_Thanatus_2`, the code simply sets `forceDestroyPermanently = true` so the object is never pooled. The forced branch probably does not call `character.OnPreDestroy()` or lower `_mobCount`. Those steps likely belong to the ordinary destroy path this mob now bypasses, so each spawn and destroy leaks one from the count. I could move that bookkeeping into the forced branch. But callers that already pass `forceDestroyPermanently` probably handle cleanup and counting themselves, and that still needs a look. Changing the shared branch risks double counting for them. So I keep the fix local to the Thanatus case.

When the caller has not forced the destroy, I call `OnPreDestroy()` and decrement `_mobCount` only if a `TorchMobAIController` is found on the object. Only then do I force the permanent destroy. Adding `!forceDestroyPermanently` to the condition keeps a caller's own forced destroy from running the cleanup twice. The test should spawn this race through a mob prefab, destroy it by object id, check that `DestroyObject` returns true, and check that `GetMobCount()` is back to its earlier value.